The run form for custom modules is hard to read and maintain. Its code names the main panel, the closed flag, the screenshot list, the temporary workbook list, the current module and several buttons through forwarding properties with meaningless names. The ticked-group counter and the "has module" flag also have names that say nothing. Anyone reading the paging, validation or close logic has to look up each name to know what it is. I want the form's code to use the real, descriptive field names throughout, with no behaviour change, so the logic reads plainly.

Right now the form's partial class files reach most of their fields through a block of private forwarding properties in the field-declaration part. TLEZhhJT45f wraps mainPanel, ue2ZND8mdJ8 returns closed_, fZZZN5oDZSE returns images_, bwwZNb2CWy5 returns workbookTemp, UEsZNdbOQ4u returns currentModule_, RHmZNka4VjW returns testTemp, and aBNZhxSsCML wraps dbPropertyButton. Others wrap components, the OK, cancel and help buttons, the logo picture box and toolTip1. Two real fields also carry opaque names: xXJZNXLQFmT, which counts the ticked level groups in CheckMissedInputsRunForm, and gyXZNUWKUPl, which the constructor sets when a module is passed and OnInit checks. The existing comments already have to explain what these names mean, which shows the problem.

The fix is a pure rename. I delete the forwarding properties and point every use at the backing field directly. I rename xXJZNXLQFmT to checkedGroupCount_ and gyXZNUWKUPl to hasModule_ so they match the trailing-underscore style of closed_ and images_. I could keep the forwarding properties and only add clearer aliases, but then every field would have two names, and the getter-only ones like closed_ would still hide that nothing writes through them. Going straight to the fields is simpler. It also makes InitializeComponent and Dispose use components and the control fields the way a designer file normally does.

Since the properties go away, every file of the partial class has to switch at once or the build breaks. In this file that covers the mainPanel lookups in both input-collecting loops, the paging loop that measures panel gaps, captures each page into images_ and moves removed panels into DisposableList, the Resize handler and OnClosing. The other parts also need updating: ExcecuteMSI (closed_, the count check, workbookTemp, currentModule_), the DrawingChanges and panel lookups, the dbPropertyButton colour and visibility, OnInit, and the designer's InitializeComponent, Dispose and constructor. I also need to search the rest of the project for any remaining use of the old names. The calls HlXZRyMja(29696) and m8I10DkWM(4396) are outside this rename and stay exactly as they are.

The edge cases are about keeping the meaning exactly. Each closed_ check must keep its polarity: the early returns when it is set, the `closed_ || CheckLargeFileModeCM()` short circuit, and the `!closed_` guard in OnClosing that clears HiddenWorkbook. The counter must still be reset to zero before the loop and incremented only for ticked groups. ExcecuteMSI must still return when it is zero or below. In the paging loop, the gap clamp at zero, the `ln < Count - 1` bound and the overflow comparison against mainPanel.Height must stay the same. The removal loop must still stop when either shownCount is reached or the panel runs out of controls.

I also update the comments that name the fields, such as the summary of CheckMissedInputsRunForm and the OnClosing note, so they use the new names. Everything else in the comments still holds.

For verification, the main test is that the solution compiles with the forwarding properties gone, since that proves no old name is left. On behaviour, a test should confirm three things. CheckMissedInputsRunForm leaves the count of ticked groups in checkedGroupCount_ and checks only the inputs of unticked groups. ExcecuteMSI does nothing when no group is ticked. The paged screenshot routine produces the same number of images, with hidden panels staying hidden. A quick check that the form opens with the right title and that the database button colour and visibility still react also covers the designer wiring.